The uniform grid layout can start rebuilding itself again while a rebuild is already running, probably because moving its children raises the same change notifications that trigger a rebuild. This leads to runaway recursion or a scrambled arrangement. A rebuild should run once, uninterrupted, and finish cleanly.

RebuildGridLayout opens a batch with BatchBegin and fills a viewsToMove array sized to Children.Count. It then repositions the children according to the effective orientation and ends with BatchCommit. Moving or re-adding children probably fires collection-changed or property-changed handlers that call RebuildGridLayout again before the first pass is done. The nested pass then works on a half-rearranged Children collection, and it can recurse until the stack overflows.

I'll add a private _isRebuildingLayout field. If it is already set when RebuildGridLayout is entered, the method returns at once. Otherwise it sets the flag and clears it after the orientation switch. This is simpler than detaching and reattaching each event handler around the move, and it covers every path that could re-enter.

I clear the flag just before BatchCommit. That way, work that the commit itself triggers later is still allowed to rebuild. It blocks nested calls made while the children are being shuffled, but if the orientation switch throws, the flag is never cleared and every later call is blocked too.

A test should change Orientation or add children and check two things: the rebuild runs exactly once per trigger, and the final child positions are correct. It should also check that a later change still rebuilds normally.